The pet detail panel's mediator no longer compiles against the current set of namespaces. It imports several namespaces it does not need or that now clash. It imports AnimationRunner, which is a type, as if it were a namespace. It also still subscribes to pet and player info through the old ModelEvent IDs. Please clean up its imports and references so the file builds, without changing behaviour. The data manager and face-opening calls, the red points and the change, unload and close flows must all work as before. This matches the same cleanup in the sibling pet and team mediators.

Today the mediator opens with a long block of using directives: LuaInterface, ZMDataPool, ZMUI, ZMProtocol.Gift, IXNOZA.BaseDataPoolSpace, zmCommon, IXNOZA and ALDAREX, next to ZMG. It relies on those imports to reach GameDataMgr and FaceCenter without qualification, and on ModelEvent for the EV_PET_INFO and EV_PLAYER_INFO IDs. It also has a plain `using AnimationRunner;`. If AnimationRunner is a class, that directive is a compile error, because only namespaces can be brought in that way. If the file needs that class's static members or nested types without a prefix, the right form is `using static AnimationRunner;`.

The other build problem is probably name resolution. With ZMG imported alongside ALDAREX and the other namespaces, simple names like GameDataMgr and FaceCenter likely resolve ambiguously or to the wrong type. The sibling mediators and LevelMgr are being fixed the same way. They drop the ALDAREX import, keep or add ZMG, and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. I'll follow that pattern here. I could keep the ALDAREX import and add type aliases at the top instead. Explicit qualification is more verbose, but it is unambiguous, and it stays consistent with the files changing alongside this one. A later reader won't have to guess which GameDataMgr is meant.

The event IDs move from ModelEvent to PanelEventID. That covers EV_PET_INFO and EV_PLAYER_INFO, and other files use the same IDs. Every AddEventListener and RemoveEventListener pair has to switch together. The persistent UpdatePanel listener on EV_PET_INFO is added in open and removed in close. The unload path adds one-shot ResPetUnload and ResPlayerInfo listeners. The close path removes them in case the window shuts before the server replies, and each handler removes itself when it fires. If any one site kept the old class while its partner changed, and the two constants hold different values, the removal would silently miss and leave a dangling listener. I still need to check that the code dispatching these events, probably the pet message handling, raises them under the PanelEventID values.

The remaining imports (System.Collections.Generic, UnityEngine, UI, CEvent, PetUI, Ixlarel.Asset, TogContentItemUI, ZMG) stay. After trimming, I have to confirm that every other unqualified name still resolves: ZEventCenter, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, MsgPet, UIModelDisplayType, PetToggle and MediatorBase. Any of these that lived only in a dropped namespace would need qualifying too. Nothing about the logic changes. The intel ≥ 5 gate on the awakening red point stays as it is. So do the visibility of the change and unload buttons when openPetPosType is non-zero and FollowHeroId is non-zero, and the peak-trial refusal with message 500114. The power float still appears only when the long difference is positive.

The other edited files need the same care. PetSeleteWearListFaceMdt pairs its wear listeners under PanelEventID in OnClickWearBtn, ResWear, ResPlayerInfo and OnDestroy. TeamFaceMdt and LevelMgr swap DRARIRO and ALDAREX for ZMG and qualify GameDataMgr and the related data managers. Any further callers of ModelEvent.EV_PET_INFO or EV_PLAYER_INFO elsewhere also need a look, so listeners and dispatchers agree.

For verification, the first bar is a clean build. After that, I'd exercise the panel. Opening it with SetDataPet should show stars and red points correctly. Unloading a worn pet should close the panel on the EV_PET_INFO reply and show a power float only on a gain. Closing the panel before the reply arrives should leave no listener behind to fire later. Changing a pet should still open the wear list. The help button should still show strings 500070 and 500071.